The test that a full-version buyer sees no ads is unrealistic: its second session runs with a store that knows nothing of the purchase, and nobody taps Full Version again. It should model a returning paying player and still show no ads and the normal return flow.

Today the test buys the full version in a first session started with LaboratoryTests.Paid("full_ver") and then quits. The second session gets only the shared data: it clicks Mission, launches, waits 90, shows HudCanvas, taps Back and waits 3. So the no-ads result rests only on what the first session saved, while the store in that second run has no purchase at all. A real owner still owns the product in every later session and may tap Full Version again, for instance to restore it. Neither of those is exercised, and that case is the one most likely to go wrong.

I will start the second run with the same paid store and tap HudCanvas/Main/Shop/FullVersion after opening Mission and before Launch. Tapping again while already owned must not bring back ads or change the flow. The assertions stay as they are: no "ad: " lines, the Back label reads BACK, and the output ends on the RocketUpgrade scene with the Swosh sound. The script string is now longer, so I will split it over two lines. No other file in this test class needs to change.